I can't write a test that plays into a round and checks level progression through the text session. The screen shows the player level and speed but not the colour level. It says nothing about the blocks scrolling down, their level, their cube ID, or which cube pieces are showing. Block layouts also come from the engine's Random, so every run differs and assertions on them can't be relied on.

I want the screen to show this state, and I want a test launch to be repeatable, so gates raising level, speed and colour can be pinned down by tests.

Today Session.Start resets Quit, loads the scene from the prefs path, runs one frame and returns the screen. The status line prints time, game state, timeScale, CubeManager's currPlayerLevel, gameSpeed, fuel percentage and Tom's position, followed by the texts and buttons. Nothing there reflects currColorLevel or the CubeHolder blocks, and nothing fixes UnityEngine.Random. A level test would have nothing stable to compare against.

I'll give Start an optional int? seed. When it is present, UnityEngine.Random.InitState runs before Scene.Load, so any randomness during scene setup is covered too. Making it optional leaves every existing caller and real launches unchanged. I'd rather seed inside Start than have tests call InitState themselves, because only Start knows the right moment, just before the load. A shared test helper can then pass a fixed seed, and the launch tests can move to that helper as well.

On screen, I'll add the colour right after the level in the status line. I'll also add one "blocks:" line listing every active CubeHolder found through Engine.AllObjects, giving its y position, cubeLevel, cubeID and the names of its cubeObjList entries that are active in the hierarchy. Inactive blocks are skipped, and the line is omitted entirely when no blocks are active, so the menu screen stays as it is. The listing order follows Engine.AllObjects, which is probably stable for a given seed, but I should check that.

Once a round starts, the score can be tiny, and ToString may produce something like 6E-05. The split at '.' in GameManager would then show "6E-05", so that cut also needs a fixed-point format. The test should start a seeded round and assert level 1, colour 0, speed -10 and a blocks line. After about ten seconds of waiting it should assert the game state is still Game, level 2, colour 1, speed -11, and that a block reports level 2.